The end-of-fight results screen gives battle points and experience, but it never shows how the player's rank moved in the fight. The experience it adds is also not saved to the profile, so a level gained in a fight can be lost. The results screen should show the rank change from the old rank to the new one, and the level should be saved along with the other rewards.

RewardAnimator works out the battle points and XP from FightReward, adds them to the user, and commits the profile with BattlePoint, Rank and totalBattles. It then counts up the points and writes the XP text. Level is not among the tags, even though user.level.AddXpPercent changes it, so the level is never sent. There is now an UpdateTag.Level that PlayerProfil maps to "level", and I add it to the same Commit. That keeps one round trip and avoids a second commit.

For the rank display I give the component a RankManager reference. I call Init with the previous rank, the current rank and the difference. I take the difference from FightOptions.instance.RankP1Diff and rebuild the old rank as user.stats.Rank minus that difference. FightOptions.instance may be null, for example when the scene is opened directly, so I fall back to a difference of 0 and show no movement. The rankManager field still has to be wired in the scene. A test should check that a fight with a non-zero RankP1Diff passes the matching old rank, that a null FightOptions passes zero, and that the commit includes Level.